In custom Grasshopper component attributes, a dropdown can end up too narrow. The component widens too early, before all groups share a common left-label width. The body should be wide enough for each dropdown, counting that shared label, so nothing overlaps or gets clipped.

Right now Layout runs base.Layout, then FixLayout to widen the body, then Set_Minimum_LeftLabel_Bounds_Width to give the groups a shared label width, and then stacks each uiGroup below the last, growing the running rectangle. A dropdown's minimum width includes its left label. So when FixLayout runs before the labels are made equal, it uses each group's own shorter label. The body comes out too narrow once the shared width is applied. The fix is to set the shared label width first and call FixLayout after it. That is simpler than having FixLayout compute the widest label itself. I'll update the summary comment so it states the new order.

A slider fix goes in with this. ScrollStartX should also be recomputed whenever the slider is not being dragged, not only when ResetSliderFlag is set. Otherwise a body that gets wider in a later layout pass could leave the grab at a stale pixel position.

A test should check that a component whose groups have labels of different lengths, with a dropdown under a short label, gets a body at least as wide as the longest label plus the dropdown's own minimum. It should also check that the slider's grab still sits at the right fraction of the rail after the width changes.